The password services wizard shows its own loading indicator while the server answers, and it does not match the loading window the notifications channel shows. I want one borderless white loading window with the animated image, shown both by the notifications channel and over a wizard step, so waiting looks the same everywhere.

PasswordServicesStepFram builds a LoadingUserControl in its constructor and keeps it in m_pLoadingUserControl. Later, if the overlay was closed and may already be disposed, it builds a fresh one. It then sets TopLevel to false before giving it a parent. Those comments already describe a top-level form, not a user control, so the step code is written for a window. A shared LoadingForm fits here: a borderless, white, fixed-size form with the loading gif centred, which the notifications channel can also show. Its constructor creates no window handle, so building it in the step constructor, or on whatever thread the channel uses, is fine. I keep the field name to keep the edit small, even though it now reads oddly.

The dispose-and-recreate path matters more now, because a closed Form is disposed and cannot be shown again. The recreate branch must swap in a new LoadingForm, not the old type. TopLevel also has to stay false before the overlay is parented. I still need to check the other references to LoadingUserControl, update the notifications channel, and remove the old control if nothing else uses it. A test should show the overlay on a step, close it, show it again, and confirm that a fresh non-top-level instance appears with no disposed-object error.